Translating a key that has entries only for languages other than the default (for example French only) currently throws once the fallback chain reaches the default language. It should instead return the usual "Missing: <language>: <key>" marker, as unknown keys are already handled gracefully, so partly translated content cannot crash the UI.

In the translation lookup, the loop walks the fallback chain with TryGetFallbackLanguageCode until some language has an entry for the key. The existing comment says that when the default language is reached without a match, the fallback lookup throws, so a key whose map has only an "fr" entry never reaches the "Missing:" return. I will check for DefaultLanguage in the if inside the loop before asking for a fallback, so the default ends the chain and the method returns "Missing: " plus the originally requested language and key. That is simpler than making the fallback helper tolerate the default, and it leaves that helper's contract alone. I will also update the comment to match.

In the tests, I will add a "loc_quit" entry holding only "fr" to the LocalisationDataStorage map and assert that the result, under the default en-gb setting, is "Missing: en-gb: loc_quit". While I am there, I will also pin down remote data: on a fresh GameDataManager, QualitySettingsData and ShowSettingsToUserData throw ArgumentException until LoadRemoteData's callback fires, and afterwards the "high" and "audio" entries resolve.